Large data chunks fetched from the datachunk API come back as gzip bytes forced through UTF-8 decoding. That corrupts the compressed payload, so clients cannot decompress it back into the original chunk. Large chunks need to arrive in a form clients can reliably decompress.

Today, when a chunk is large, the controller gzips it into a stream, takes the bytes with stream.ToArray(), and turns them into a string with UTF8.GetString. Gzip output is arbitrary binary and not valid UTF-8, so invalid sequences probably get replaced and the bytes cannot be recovered. The existing test only checks that the payload is under 10000 characters and that the first character is 0x1f, the gzip magic byte. That passes even when the body past that byte is damaged. Base64 via Convert.ToBase64String is the natural fix. It keeps the response a string, so the JSON contract and the test's host.Get<string> call stay the same, and it round-trips the bytes exactly.

The cost is that clients now have to Base64-decode before they gunzip. Any existing consumer that reads the string raw will probably break and needs a look. The test should do the full round trip: convert the returned string from Base64, wrap it in a GZipStream with CompressionMode.Decompress, read it with a StreamReader, and assert the text equals host.Data.Chunks[id]. The size check stays in place. With Base64 the first character is no longer 0x1f, so that assertion has to go.